The report tests carry the same setup and hub-driving code copied several times. Seeding a line's sale with prescriptions from the collaborator's doctor (own laboratory presentation and another laboratory's presentation, for a given month of 2031) is repeated in several tests and across test classes. Running a report from the reporting platform's execution button is written out twice in this class: once to read the preview text and once to send the PDF by mail. The copies drift, and fixing one means fixing all of them. Each should exist once, and the tests should keep asserting exactly what they assert today.

In this class, the rotation-report test and PdfDelHub each contain the full sequence for driving the hub. That sequence inserts a T_FICHERO row valid at 1 March 2031, shows UserControlAnaliticsBIP3601, refreshes, clicks the report's NavBarItemLink, sets the cut date to 20 March 2031, checks the line and region in their lists, runs btnCentralEjecucionReportes with the current directory switched to the base directory, and closes the views that open. The copies differ in only four ways. The rotation test uses a fixed nav item. PdfDelHub also checks the collaborator in ListBox_ColaboradoresContactosNotificaciones and sets CheckBox_enviaMail_Reportes to True. Only the rotation test collects the text of the new forms.

So I pull this sequence into one private function, EjecutarEnHub, with these parameters: the NavBarItem, the line, the population, and an optional enviar flag that defaults to False. The list-checking loop keeps a single array with three entries and takes two or three of them depending on enviar, so the collaborator is checked only when mail is sent. I set the mail checkbox from enviar explicitly rather than leaving it alone. The shared control may hold state from an earlier test, and False has to clear it. The function always builds the joined text from Controls(0).Text of the new forms before closing them, and returns it. The rotation test then reduces to its inserts, one call, and the existing regex assertion. PdfDelHub calls it with True, ignores the text, and carries on reading the mailed PDF as before. I considered having the function take a callback for the extra selections, the way the hub tests in the other class do. A boolean is enough here because sending mail is the only variation.

The second duplication is the prescription seeding. In this class it appears in ProductividadRecetaria_ElPdfSigueEnOtrasPaginasConLasCeldasEnteras and in HubFuerzaVentasSinDDD, and it also appears in the reports-hub tests. Each copy calls VentaDeLinea, points the item's COD_PRESENTACION_RX at n, then inserts two T_FACT_AUDITRX rows for presentations n and -n with different prescription counts. Since VentaDeLinea already lives on the helper object v, I add RecetasDeLinea beside it. Its parameters are line, item, population, doctor, date, month name, and the own and other counts. The month name becomes a parameter because the fiscal-start test in the other class uses 'Enero' with 1 January and counts 30 and 10, while the tests here use 'Marzo' with counts 3 and 9. The year stays fixed at 2031 because every caller uses it.

Some details need care. The item code is reused in the UPDATE, so passing "XI" & n in place of "RI" & n must reach that statement. The doctor code keeps its per-test prefix (MD, MX, ME), which the assertions depend on. The month moves to a new parameter, @p6, so the positions of @p0 through @p5 do not change.

Nothing changes for the code under test. The PDF test still reads the mail to "reporte" & n & "@localhost". EjecutarEnHub now inserts the fichero that both paths used to insert, so behaviour is the same.

The existing assertions are the check. The rotation row still has to show 0, 0, 555, 555. The RX chart still has to print 12 and 3 after the market and lab headers. The productividad views still have to show the doctor's 3, 12 and 0.25. If all of these pass unchanged, the refactor has kept the setup identical.